When a user creates or copies an item such as a scenario, it needs a default name that doesn't clash with the names already there. Today nothing produces "Scenario", "Scenario 2" and so on consistently. When renaming, the item's own current name should not count as a clash.

Several places probably need a unique default name for a new or copied item, for example scenarios. There is no shared way to pick one, so I want a single static helper in this common utility class. It takes the existing names, a base name and an optional name to ignore. The base name is returned as-is when it is free. Otherwise it gets " " plus the lowest free number starting at 2. I build a HashSet from the list, skipping nulls and the ignored name, so an item being renamed does not collide with itself. I count upward instead of taking max+1, because a gap left by a deletion should be reused.

Edge cases: null entries in the list, and an ignoreName of null. Skipping nulls already covers the second case. Comparison is case-sensitive and ordinal. Names such as "Scenario 2" already present in the list must push the result on to "Scenario 3".

Tests should check the free base name, filling a gap at 2, skipping taken numbers, and the ignore behaviour. Call sites still need a look so they can switch over.